When several rows in the UPDATE_LCS input share the same revision series, the comma-separated list of revision series IDs repeats that ID for every row. Each series ID should appear only once, so later work that uses the list does not see redundant or duplicated entries.

Right now sRevs is built by taking REV_SERIES_ID from every row of the UPDATE_LCS table, dropping nulls, and joining with commas into sRevSeriesIds. Several status-code rows can belong to the same revision series, so the same ID ends up in the string once per row. Whatever consumes sRevSeriesIds, probably an IN list or per-ID processing, then does redundant work or could act on one series more than once. I still need to check how it is used downstream.

The smallest fix is to dedupe in the projection by calling Distinct before ToArray. The null filter afterward still works, because Distinct leaves at most one null, which that filter then drops. First-seen order is kept in practice. sStatusCodes stays as it is, since the task only concerns series IDs. A test should give rows with repeated and null REV_SERIES_ID values and check that each non-null ID appears exactly once in sRevSeriesIds.